The player's displayed damage range is wrong when equipped weapons fire more than one bullet. The min/max summary is decided using single-bullet damage but stores the multiplied value, so the shown range can come from the wrong weapon. The displayed min and max should reflect each weapon's true per-shot damage.

In the loop over equipment in PlayerInventory, each weapon's settingWeapon.damage.min is compared against min, and damage.max against max. But when a weapon wins, the value stored is damage times curentBullet. So the comparison and the stored value use different scales. A weapon with low single-bullet damage but many bullets can replace min even though its real total is larger. A weapon whose total is the largest can also be skipped for max because its single-bullet max looks small. The result depends on equipment order and can be plainly wrong.

The fix is to compare the same product that gets stored, damage.min times curentBullet and damage.max times curentBullet. The other choice, storing the single-bullet value, would change what the summary means, and the assignments clearly want the total. I keep the surrounding skip and initial values as they are. A test should equip two weapons where the per-bullet order and the total-damage order disagree, then check that the final min and max come from the totals. It is probably worth also checking the case where curentBullet is 0.